The HDMI matrix 4x2 switch module cannot yet be driven by an automated test harness, so nobody can check what it reports at start-up without loading it on a processor. I want its start-up behaviour pinned by tests. After start-up, both outputs should show their default feedback for resolution, HDCP, video key, ITC mode, audio mute, auto switch, single-screen video select and multiview, and nothing should be sent to the device. The feedback outputs and the debug-mode parameter must remain reachable under their existing signal names. Getting there means sorting out the module's signal declarations so the class builds cleanly.

This partial class file opens with the module's signal declarations. There are twenty-seven per-output feedback arrays, running from OUTPUT_RESOLUTION_FB through SET_QUAD_MODE_ASPECT_MODE2_FB, then the DEBUGMODE parameter and the RESOLUTIONNAME string array. After them comes the behaviour, starting with the helper that clears the layout feedback of every screen mode except the one in use, on both outputs. So the file mixes two jobs: declaring the signal surface and implementing the feedback logic.

I want a harness that plays the control processor. It creates the module, calls LogosSplusInitialize, sets DEBUGMODE, subscribes to TO_DEVICE and runs FunctionMain. It finds every signal by its field name through reflection, using non-public instance lookup. For that to work, the class has to build as one coherent type, with each signal declared exactly once. The _SplusNVRAM field also needs a nested SplusNVRAM type to refer to, so that type has to be defined alongside it in the other partial file. My reading is that these declarations belong with the rest of the signal surface in that other part of the class. If they also stay here, the class would probably end up declaring them twice, which will not compile. I still need to confirm exactly where the other declarations sit before moving anything.

The code suggests two ways to fix this. I could keep the declarations here and strip them from the other part, or move them out and leave this file to behaviour only. I prefer moving them out. Because the class is partial, the file a field lives in makes no difference to the compiler or to reflection. Keeping the whole signal surface in one place makes it easier to audit against the module's interface, and this file then reads purely as feedback logic.

What must not change is the names and the kinds. The harness asks for these fields by exact, case-sensitive string and casts them. OUTPUT_RESOLUTION_FB has to stay an InOutArray of AnalogOutput, OUTPUT_VKA_BLACK_FB an InOutArray of DigitalOutput, and DEBUGMODE a UShortParameter, each as a private instance field. If any is renamed, made static or made public, the reflection lookup fails at runtime rather than at compile time, so I have to be careful. RESOLUTIONNAME is not read by the start-up test, but the module probably uses it to turn resolution codes into text, so it must still be declared once wherever the rest land. I also need to check that the per-output arrays are still registered during LogosSplusInitialize, since their indices 1 and 2 are what the harness reads.

Other changes go with this one. The SplusNVRAM nested class needs adding next to the _SplusNVRAM field. A small host class exposes Push, Set, Receive, Analog and Digital by signal name, and a start-up test file uses it. Any further interface edits should stay in the declaring part so the two files do not drift apart again.

The first test should create a host with debug mode off and check both outputs, 1 and 2. It should assert that OUTPUT_RESOLUTION_FB is 3 and that OUTPUT_HDCP_FB, OUTPUT_SINGLESCREEN_VIDEO_SELECT_FB and OUTPUT_MULTIVIEW_FB are 1. It should also assert that OUTPUT_VKA_BLACK_FB, OUTPUT_ITC_VIDEO_MODE_FB, OUTPUT_AUDIO_MUTE_OFF_FB and OUTPUT_AUTO_SWITCH_DISABLE_FB are high. Finally, it should assert that nothing went out on TO_DEVICE. That pins down both the defaults and the rule that start-up is silent toward the device.